The fader and tween classes carry a pile of duplicate alias members, such as Start, Completed, Sampled, IsRunning, SetLooping and several unclear short names, alongside their real members. We want them gone so each class has one name per operation. This widget still calls the old names, so it has to be moved onto the primary ones first.

In Expose, this widget subscribes HandleShadowFinished to ShadowEffect.Completed. The fade-in and StartFadeOut paths both call ShadowEffect.Start with ShadowOpacity. On the fader, Completed only forwards to Stopped and Start(float) only forwards to Play. Once those forwarding members are deleted, this file stops compiling. The fix is a rename to the primary members: subscribe to Stopped and call Play. Behaviour stays the same because the aliases did nothing but delegate. I'm not adding a new shim, since the whole point is to have a single name for each operation. The Updated subscription already uses a primary name, so it stays as it is.

Expose still attaches handlers on every call with no guard. I'm leaving that alone because it is a separate issue. The animated-sprite widget and the form code that use Sampled, Completed, SetLooping, IsRunning, Spawn and GetPicked need the same kind of sweep. Any other callers of the removed names probably need a search across the project. A test should confirm that a shadow fade still reaches HandleShadowFinished when the fader stops.